The particle effect script has misspelled method names, "Paricles" instead of "Particles". Its star-creation section is also labelled as a second "Particles" region. Together these make the code hard to search and read. Fix the spelling and the region label so the names say what they do. Behaviour must stay exactly the same.

Right now `ParticleEffect` has two misspelled methods, `CreatePariclesEffect` and `InitStarParicles`. The region that wraps `CreateStarEffect` is labelled `#region Particles`, the same as the real particle region further down. A search for "Particles" misses both methods. The folding outline shows two identical region names, which hides where the star code lives. I'm renaming them to `CreateParticlesEffect` and `InitStarParticles` and relabelling the star block `#region Stars`. This is a pure rename, so no logic changes.

`CreatePariclesEffect` is called in two places in this file: the start-up path, just before `InitEffect`, and inside `InitEffect` itself. Both calls need updating. The start-up call order has to stay as it is, because the comment says the first call pools the initial particles for `InitEffect` to take back out. `InitStarParicles` is empty. Both methods are non-public, but I still want to search the project for any string-based calls such as `Invoke` or `SendMessage` that use the old names. The same tidy-up is happening in `PlatformManager` with renamed identifiers. I'll check that the project compiles and that the effect still shows up the same way.